The character card's ability panels are not covered by the tests. Nothing checks that tapping a character's empty rune slot opens the equipment inventory for him. Nothing checks that the set panel shows his set's name and members, that tapping a member's icon opens that member's simple card, or that the set's help button shows its tooltip. Nothing checks that the section tabs slide the card's panel to the chosen section. A regression in any of these would go unnoticed. I want a lobby test that drives these taps on character 2's card and asserts the visible results, with no engine exceptions raised.

The test class already opens character cards through OpenCharacterCard and waits with LobbyStart.RunUntil. The card's ability parts still need to exist in the hosted lobby. That means the rune slot panel (CharAbilltySlotInfo), the set panel (CharSetInfoMation with its CharDisplayIconItem members and a DeckSetTooltip), and the scroll tabs with a PanelSlideMove. They get built alongside the other lobby scene pieces. The empty slots carry an IconSelectTrigger whose private unique index and event target are set by reflection. That way a tap reports slot 1 or 2 to the panel, the same way the rune icon prefab does. The EquipIcon prefab also needs its trigger and its filled images and level.

For character 2, Guardian, I expect both rune slots to be empty once the card settles. So I wait until both empty marks are active before I tap the first one. Then I look up the EquipmentWindow, wait until it is active in the hierarchy, and close it with OnClose so it doesn't cover the later taps. The set should read "Vanguard" with only two of the three member icons active. The test pins this exact pattern of true, true, false rather than only a count. Tapping the first member should activate CharCardSimpleWindow. The set's tooltip should name the same set.

For the tabs, the slide list is 0, 300, 600, 900, 1200, 1500, so tab 2 (the rune section) should end with the panel's clip offset y at 600. The slide takes 0.2 seconds, so I wait on that value rather than asserting it right after the tap. I select the tab by its _scrollTabIndex instead of by child order. Last, EngineHost.exceptions must be empty, so that a swallowed error in any handler still fails the test.